The offer status checks in the BestBuy offer services compare StatusId against bare numbers such as 30, 40 and 50. No reader can tell which state each number stands for, and the same numbers are repeated across several queries. The queries should name the status they mean and keep exactly the same behaviour.

AnyPendingJobForAccountAsync counts an account as having pending work when any offer has StatusId 30 or 40. RequeueAllInProgressAsync collects offers with StatusId 50 or 60 and requeues them. Other offer queries repeat the same literals. The risk is that someone misreads or mistypes a number and nothing flags it.

I will compare against the BestBuyOfferStatus enum, cast to int because StatusId is stored as an int. Based on the enum names, 30 maps to Active, 40 to Inactive, 50 to Error and 60 to Abandoned. Before relying on this I must confirm the enum's values match these numbers exactly, because a single mismatch silently changes which offers get requeued. The int cast should still translate to SQL in the LINQ provider, but that also needs a check. I am not renaming the method even though it treats Active and Inactive as "pending". A test should seed offers in every status and confirm that both methods select the same rows as they did before.